Code that walks every action property has to fetch the whole action-property map and take its values itself, unlike the other property classes, which are getting a values accessor. Separately, the hot-key system message in OrderAction should use the same shared texts as the remote system message, but those texts are not reachable from there.

ActionProperties keeps its entries in a static map that getActionPropertyMap builds on demand. A caller that only needs the properties must call that getter and then values() on the result. The same accessor is going into NavProperties, LayoutProperties, TargetProperties, AlertProperties, ClickTradingProperties and OrderManagementProperties, so I am adding getActionPropertyValues with the same shape. It returns getActionPropertyMap().values() directly, not a copy. That is cheap and matches the siblings, but it means removing from the collection also removes the map entry. The doc comment says it is a live view.

OrderAction.sendHotKeySystemMessage builds the same message as sendRemoteSystemMessage, so it needs the text fields the latter reads, such as systemStatusText. Making those fields public would widen the API, so I am exposing them through internal static getters instead. Their short names (aipp, aipr) are unclear, and I only need them to be distinct. Next to them, UNKNOWN_HOTKEY keeps its place as a getter that returns unknownHotkeyText.

Tests should check two things. First, the values collection reflects the map, including the removal behaviour. Second, the hot-key message text matches the remote one.